The SFTP store's method that the CHMOD command calls is documented as verifying the connection before a resumed transfer, with an offset and a downloaded file name. That misleads anyone reading it. Its comments should say it sets permissions, taking chmod-style mode digits and a file or folder name.

Today ValidateResumePosition's summary says it verifies the connection before a resume. Its parameters are described as a received-file offset and a downloaded file's name. The inline comment claims only the connection is checked and that the offset and name are ignored. But CHMOD on this store lands here: the offset carries the mode written the way chmod writes it (644), and the name can be a file or a folder. The method's name and signature are probably shared across stores, so I keep them and correct only the documentation. The inline note becomes "checked first", since the permission work probably follows the connection test; I should confirm that against the rest of the body.

The FTP-style stores reach CHMOD through SetResumeOffset and VerifyTransfer, which send SITE CHMOD. Those need matching summaries. The remote test class summary should name the command groups directly. Its tests should pin down that CHMOD with 644 sets the expected mode on each server.